The champs_score model now carries a hospital-onset GI bleeding field. It is a nullable list of strings on the entity class. The compiled EF Core model for champs_score does not know about this field yet, so the value is not mapped, saved or loaded through the runtime model. Please make the compiled metadata describe the field the same way the other champs_score columns are described. Reads and writes of the new data should then work, and the model should build without a member-count mismatch.

Today the champs_score compiled entity type is created with propertyCount set to 36. The comment next to AddEntityType warns that this count, the navigation count, the foreign key count, the index counts and the key count must match exactly what Create and the two foreign-key methods add. If they don't match, building the model breaks. The entity class now has a hosp_onset_gi_bleeding property of type List<string>, and no AddProperty call exists for it. So the runtime model simply does not know the column.

I will register hosp_onset_gi_bleeding with AddProperty. It goes right after history_of_steroid_use and before hospital_id, which keeps the alphabetical order the file follows. I will copy the shape of its neighbours: the public instance getter, the compiler-named backing field <hosp_onset_gi_bleeding>k__BackingField, PreferField access, nullable true, ValueGenerated.Never, Save before and after, and null maxLength, precision, scale and sentinel. It also gets the Npgsql ValueGenerationStrategy None annotation like the other columns. Because this adds a member, propertyCount has to go from 36 to 37, and the comment has to say 37 too. The other counts stay as they are, since no navigation, key or index is added.

Other things still need a look. The List<string> type probably maps to a Postgres text array, and I need to check that the matching migration, the column in the database, and the entity class property all exist with that name. Several other compiled entity types are being extended in the same way, each with its own count bump. A test should build the compiled model and confirm it succeeds. It should also check that champs_score exposes hosp_onset_gi_bleeding as a nullable List<string>, and that a list value round-trips through save and load.